The scheduler file code is hard to follow because one constant, named for the TM3 typical-day limit, is reused as the 0xFF fill byte, the priority flag, the option bytes and colour alpha. The TM2 reader also compares against a typical-day limit where it means "no event". Several locals have misleading names: a date-named offset that walks typical-day blocks, a "Project" parameter that holds an undo entry, and a local that hides the project field. I want each value and name to say what it means, with save and load output unchanged byte for byte.

Right now TM3_Max_TypicalDay (255) carries several unrelated meanings. The TM3 writer fills the whole buffer with it. It also writes it as the typical-day option byte, as the priority byte of a prioritary event and as the two option bytes after it. The reader checks for it to decide Prioritary, and the TM2 reader passes it as the alpha to Color.FromArgb. The doc comment on the constant even lists all these roles. In the TM2 reader, the check for an empty minute compares against TM2_Max_TypicalDay, while the comment beside it says 0xFFFF is the fill pattern meaning "no event". Someone changing the typical-day limit would silently corrupt the file format, and anyone reading the code has to reverse-engineer why a day limit shows up in a colour.

The cause is reuse by value. The constant happened to equal the byte that marks "empty", so it got used wherever 255 appeared. I'll write the byte-level uses as 0xFF, the alpha as 255 and the TM2 empty-minute check as 0xFFFF. Then each site says what it means, and the surrounding comments already explain why. The one real use of the constant as a date marker stays: a date byte of 255 means no typical day. So I'll cut the constant's doc comment down to that one role. I could add a separate named constant for the fill byte instead, but the comments around each write already name the meaning. A literal 0xFF reads as "a full byte" better than another constant would. Also, Color.FromArgb(255, ...) already appears elsewhere in the TM3 reader, so the TM2 reader becomes consistent with it.

The renames are part of the same cleanup. In the TM3 reader, DateOffset actually advances through 256-byte typical-day blocks (count, event offset, RGB, option, name, comments), so TypicalDayOffset fits. The writer comment that mentions it needs the same name. In the TM2 reader, DayOffset points at the comment records that follow all minute tables and 192-byte blocks, so CommentRecordsOffset. The DayX/MonthX/… locals in both creation-date parsers become Day, Month, Year, Hour, Minute, Second. Myxmlreader is a DataTableCollection, not a reader, so DeviceTables. DeleteHisto takes a ClassHisto, so its parameter becomes SourceHisto. The local MyProject in CreateANewProject probably shadows the form's project field, so ResultProject avoids the confusion. The AstrX copy in StockStringAtOffest is a pointless alias of aStr and can go.

Edge cases: byte array assignments of 0xFF are fine, since the constant int 255 was already implicitly converted and a literal 0xFF converts the same way. The TM2 comparison is on a ushort, so 0xFFFF is the right width. I should double-check that TM2_Max_TypicalDay really is 0xFFFF. If it is not, the old check was wrong and this fixes behaviour rather than just clarity, which I'd want to know. The prioritary check must stay an exact equality with 255, matching the comment. The renames must not collide with anything else in scope, for example the Day/Month/Year locals against members or type names in those methods.

Other files use TM3_Max_TypicalDay in the same ways: the fill loop, the option byte, the priority check and FromArgb alpha in the other reader and writer. These get the same treatment. Their duplicated DeleteHisto parameter and DeSerialize local get matching names. Any other remaining references to the constant still need a look, to confirm they are the date-marker meaning.

For testing, the key property is that nothing observable moves. Saving a TM3 project with prioritary and non-prioritary events should give byte-identical output before and after. Loading it back should restore Prioritary, Option and colours. A TM2 file with empty minutes should load the same events and comment matches, with typical-day colours fully opaque.